The eye look-at blend shapes get stuck. When the gaze swings from one side to the other, for example from right to left or from up to down, the shape for the previous direction keeps its last weight, so both opposing shapes end up active together and the eyes look wrong. Only the shape for the current direction on each axis should carry weight, and its opposite should drop back to zero.

Right now Update in DualDeltaLookAtAxis scales the delta from the rest axis into a Vector2 of positions. It picks RightEyeIndex or LeftEyeIndex from the sign of positions.x, picks DownEyeIndex or UpEyeIndex from the sign of positions.y, and writes the absolute value to the chosen shape. Nothing ever writes the shape that was not chosen. So once the sign flips, the old shape keeps whatever weight it had on the last frame it was active.

The simplest fix matching the current structure is, each frame, to set the opposing shape on each axis to 0 before writing the active one. I use the same sign tests so the two choices can't disagree. At exactly zero the active side is Right and Down, and their weight is 0 anyway. I could zero all four shapes first and then set two, but that is the same thing. I'll update the header comment to say the opposing shape goes back to 0. A test should probably flip the gaze direction and check that the opposite blend shape weight reads 0.